The fuse (boost) screen's list-building code is hard to read and easy to misread. Its locals have names like dictionary, dictionary2, flag, rank2, gameObject and num. Worse, the two places that build the candidate list use rank and rank2 the opposite way round. In one, rank2 is the selected unit's rank; in the other, it is the candidate's rank. That makes the "higher rank is unusable" rule look inverted in one spot. I want these locals to have names that say what they hold, used the same way in both places. Behaviour, ordering and messages must not change.

FuseMenu builds its list of fusion candidates in two places. The first is a path that looks up units matching fuID. The second is the path that runs when a unit is selected and stores it in u1. Both do the same work. They walk statHold.userUnits and skip ineligible units such as Hero class, promoting, training and dead units. They mark a candidate unusable when its class rank is above the selected unit's rank. They file each candidate into one of two dictionaries keyed by fusePushItem, with a rank and overall-rating pair as the value. Then they push the first dictionary sorted with direction false into loadItemQue, followed by the second sorted with direction true. After that, one row at a time is instantiated from the queue, and the fuse action shows a coin shortfall popup.

The problem is naming, not logic. The names dictionary and dictionary2 do not tell a reader which set is usable. The name flag hides that it is the usable bit passed into fusePushItem. The real trap is rank. In the first method, rank is the candidate's rank and rank2 is u1's. In the second method, rank is the selected unit's rank and rank2 is the candidate's. So "rank > rank2" and "rank2 > rank" both express the same rule, but a reader comparing the two blocks would think one of them is backwards.

I'll rename consistently across both methods. The two dictionaries become usableUnits and unusableUnits. The flag becomes usable. The candidate's rank is always rank, and the selected unit's rank is always selectedRank. With those names, both comparisons read as "rank > selectedRank". I also rename the second loop variable to unusableItem, the instantiated row to row, and the coin shortfall to coinsShort. I'm choosing renames over pulling the duplicated block into a shared helper. The two copies differ slightly: different skip conditions, an equality check on the unit versus an id check, and extra event handling around them. Merging them would be a behavioural change that needs separate checking, and this pass should stay purely cosmetic.

The edge case that matters is getting the rank swap right in the second method. The old local rank must become selectedRank before rank2 can take the name rank. Otherwise the new rank would clash with an existing local in the same scope, or silently capture the wrong value. I'll check that each comparison keeps its direction. In the first method, the candidate's rank is compared against u1's. In the second method, the old rank2, which is the candidate, is compared against the selected unit's rank. Both end up as rank > selectedRank with the same meaning. The values stored in the dictionaries must still be the candidate's rank, not the selected one. The comments nearby should also still read correctly with the new names.

Nothing outside these methods should need to change. All the renamed identifiers are locals. fusePushItem, Sorter.Dictionary, loadItemQue, Setup calls and the popup string are left exactly as they are. That includes the message text and its odd trailing "?," punctuation.

For testing, I'd pin down observable behaviour. Given a roster mixing lower, equal and higher ranked units plus ineligible ones, both paths should produce the same loadItemQue contents, in the same order, with the same usable flags as before. Units of equal rank must stay usable. Only strictly higher ranks should move to the trailing block. The insufficient-coins popup should still report fuseCost minus the current coin balance.